Two things go wrong with the map tree screen. If I select a vendor node, meaning the group of maps under a vendor rather than a single map, and start the export to the phone, the export does not go through. It should export every map in that group. Also, with Swiss maps, the screen asks to copy them into the profile's cache again on every search, even when the cache already holds an identical copy. It should ask only once. Both cases need tests, and the screen's tests should stop closing it while a search is still running.

The export code builds a KoamMapExportEx_t from currEntry's top-left and bottom-right coordinates. currEntry is set inside the preceding block, which probably only picks an entry when a single map node is the selection. When a vendor node is selected, the selection list holds that vendor's maps but currEntry stays null, so reading its corners fails. The simplest fix is to fall back to the first entry of the selection when nothing was picked. That gives the export its area from a real map, and it leaves the single-map path as it is. I prefer this to reworking the selection logic, which already produces the right list of maps.

The repeated Swiss question comes from FileCache, which treats a file as stale when the copy's size or its last write time differs from the source. Requiring the times to be exactly equal is too strict. The cache and the source folder can sit on file systems that keep timestamps at different precision, so a copy that is otherwise identical can look different on every search. I am changing the time test to a tolerance: a file is copied again only when the times differ by 2 s or more. A size difference still triggers a copy on its own. I am also updating the class comment so it states this rule.

The test helpers need work before I can cover either case. open() always builds the screen for Kompass and Alpenverein. I am giving it an optional vendors parameter whose default keeps those two, so the existing tests don't change and the Swiss test can ask for eMapVendorSwiss. onDialog starts a timer and never stops it, so a handler from one test can keep firing into later ones. It should return the timer as an IDisposable so a test can scope the handler with using. Every test also calls tree.Close() directly, possibly while the background search is still running. I am adding a close helper that reads the private mSearchThread field by reflection, waits until its IsAlive turns false, and then closes the screen. The existing tests will use it too.

The vendor-node test points the search at mDir1 only and waits for two maps. It selects the parent of the first map node, clears mMobilePhoneSelection.mExport, and answers the "Handy auswählen" dialog with Android and the first phone. After pressing mStart, it checks that map0 starts with "Karwendel Nord@" and map1 with "Karwendel@". That shows both maps of the group went into the export, not just one.

The Swiss test writes an engadin.xol into a swissmaps folder under mDir2 and opens the screen for Swiss maps only. It answers every "Frage" dialog with Yes and counts how many times it was asked. Once one map appears, it checks that the entry's full file name lies under the profile's cache folder and that the file exists. Then it runs the search again from searchBtn with a second counting handler in place. At the end exactly one question must have been asked in total. Both handlers are active during the second search, so any new question would show up in the count.

One edge case I want to keep in mind is timing. waitFor on the map count can return before the second search has finished, so the assertion on the count could run too early. The close helper, which waits for the search thread, at least keeps the screen from being torn down mid-search. I should check whether the second search's question could come after the assertion.